The resume test drives one exam session to check restored question position, chosen answers and remaining time. It asserts loosely against whole-screen dumps, so it can pass with wrong output. Resume should be checked per mode: practice restores position and answers, exam restores remaining time.

Today ResumeAtQuestionAnswersAndTimeLeft starts a new exam, toggles Answer1, goes forward, waits and returns to start. It then reopens Exam-1, swipes right and dumps the whole screen and ContentQuestion, checking with Assert.Contains for the timer, "Q2." and "[x] B. Option B". Putting answer navigation and the countdown in one exam run couples two concerns. This probably breaks or misleads if exam navigation or answer display changes elsewhere in this work. Contains checks over full dumps also let extra or misplaced output slip through.

I'll split the setup. Answering and moving forward happen in a practice session (ShowPracticeUI, NewPractice startNew). Starting and leaving an exam (examStart, wait 100) is a separate step. On resume, I reopen Practice-1 and show only QuestionNo, then Answer1 after swiping right. Then I reopen Exam-1 and show only Timer. With targeted shows I can assert the exact combined output with Assert.Equal, which pins order and content. The expected values stay "Q2.", "[x] B. Option B" and "1:58:19". The other changes probably make the practice flow persist its state, which still needs a look.